Conversions are gone once the page is left. A user cannot look back at what they converted earlier, and cannot pick up an old conversion to change it. Each successful conversion, along with its function and, for password functions, its password, should be kept and listed in a History tab. Tapping an entry should reopen it on its function's page, filled in. Converting again there should update that same entry instead of adding a new one.

Today NormalCodeViewModel wires ProcessCommand to a synchronous Process. It converts SourceText through Conversions.Convert with FunctionCode. On failure it clears DestinationText and sets IsError. Nothing is stored anywhere. Saving has to go through the SQLite-backed Database, whose SaveAsync inserts or replaces by Id, so processing becomes ProcessAsync and the command awaits it. I save only on success, which is why the catch path returns early. The page's History is created on the first successful conversion and reused after that, so later conversions on the same page, or on a page opened from an entry, replace that row instead of adding more rows.

The fields written into the entry live in a virtual Record method, so PasswordCodeViewModel can add Password without copying the save logic. It also overrides ProcessAsync to skip the base entirely when no password is set. For the same reason OnLoadAsync fills SourceText and DestinationText from History when present, and the password subclass restores Password. A HistoryPage tab lists the entries through Database.GetAllAsync on each appearing, and its open command reopens an entry through MainViewModel.OpenAsync. Tests should pin three things: a conversion is listed once under its function name; reopening shows the source and result, and editing then re-converting replaces the entry; and a DES entry reopens with its password.